The getter in Melmedex.Rsm.Client.Common that builds the test controller's name reads the input and output file size counts into variables called z1, m1, l1 and z2, m2, l2. The short names make it hard to see which count is small, medium or large, or which handler it came from. Rename them so the code reads plainly. The name it produces must stay exactly the same.

The getter calls MockSolverTestingClient.GetAdditionalFileSizeNumbers twice, once for InputFileHandler and once for OutputFileHandler. Each call fills three out parameters that are currently named z1/m1/l1 and z2/m2/l2. The "z" prefix suggests a zero count, and the comment says so, but the out parameters are probably small/medium/large, since the label ends up as "Large", "Medium" or "Small". Only the medium and large counts feed the label: large wins if it is greater than 0, otherwise medium if it is greater than 0, otherwise "Small". A reader has to decode the single letters and the 1/2 suffixes to follow this. I'll rename them to inSmall/inMedium/inLarge and outSmall/outMedium/outLarge, so the input/output split and the size each count stands for show at the use site.

I'll also fix the comment so it says "small count" instead of "zero count", and update the example to use the new names. The ternaries keep their logic and the SystemMessage.Format call stays exactly as it is, so the generated name cannot change. I'll keep the small counts as named out variables rather than use discards, so the unused value stays easy to see. This is a pure rename. Any existing test that compares controller names should still pass without edits, and that is the check worth relying on.